The Diagram and Chart Razor components, such as the connector's target decorator, layouts, layers and gridlines, no longer build against the newer Blazor framework. Parameters declared as protected and the old OnInit lifecycle hook are rejected or never called. These components need to compile and register with their parent components again.

Each child component, for example the target decorator of a DiagramConnector, declares ChildContent as a protected [Parameter]. On init it registers with its cascaded Parent, here by assigning itself to Parent.TargetDecorator, by overriding OnInit. The newer Blazor framework probably requires [Parameter] properties to be public, and it renames the lifecycle hook to OnInitialized. That means the override no longer compiles, and without the hook the child never reaches its parent. I am not adding a compatibility shim. The rename is mechanical, so every component that uses this pattern gets the same two edits, across Diagrams and Charts alike.

Behaviour must otherwise stay the same. Outside its expected parent the decorator still throws on a null Parent, and the documentation comment already says so. The Parent property itself keeps its current declaration. Other components that were not looked at probably need the same treatment, so a search for OnInit is worth running. A test should render a connector with a target decorator and check that Parent.TargetDecorator refers to the decorator instance.